Exporting a model fails when some structural elements have their analytical model turned off. A column or beam without one breaks the export while its support points are being read, and a bearing wall with no analytical loops makes the wall writer index a loop that does not exist. Such elements should still be counted and exported, just without analytical data. Walls with no loops should produce no wall block. Beam justification should come from the justification parameters, not the offset lengths, because real beams carry both.

Today the beam and column readers call GetAnalyticalModel().GetAnalyticalModelSupports() directly, so a null analytical model throws. The code just after already treats a null supplist as "no supports", so the null-conditional call is enough: the support count becomes zero and the rest of the element is still written. For LeggiSettoGenerico, the doc comment admits that nloop 0 drives the outer-loop index to -1. I would rather return early before the separator and header than write a half-formed SETTO block, so a wall with no loops contributes nothing to OutCadToInterm.txt. Because a throw inside LeggiCDS currently leaves Tw, FormatoInt, FormatoExt and RevitToCDJFile open, I also wrap the read in try/finally so the writers are always closed.

The beam justification test currently puts the vertical and horizontal codes into Y_OFFSET_VALUE and Z_OFFSET_VALUE, which is probably where the reader looks too. That only works while a beam has nothing else in those slots. Real beams always carry offset lengths next to Y_JUSTIFICATION and Z_JUSTIFICATION, so the test should create the beam with both offsets at 0.0 and put the codes in the justification parameters. The reader has to switch to the justification parameters to match, and the sample model in the host example needs the same switch from Y_OFFSET_VALUE to Y_JUSTIFICATION.

For the new scenario I build two levels, a column and a beam with AnalyticalModel set to null, and a selected bearing wall of width 0.3 with no analytical geometry. The summary line must still read "Numero elementi strutturali riconosciuti :3", so nothing is dropped from the count. The intermediate file should contain "-1' Id Modello analitico" exactly twice, once for the column and once for the beam, and must not contain "4 'Tipo SETTO". I still need to check that the header writer really emits -1 when the model is null.

Separately, the toolbar's FormClosing cancels the close but leaves the form visible. Hiding it there keeps the single instance reusable. The job test should then assert that Close hides the form and a later Execute shows the same instance again.